The business-suite base class does not build against the current BW2Browser business-object library. It uses a `CallableActionMode` value on the `ArchiveAttachments` attribute and an `OpenStyle` value in the permission check that the library does not appear to provide. I want it to use the library's actual members and keep the current behaviour. Archiving and the read-only fallback on open must still work as they do now.

The open path runs a read check and a write check through `GetSQLValues`. The read check decides alone when `m_OpenStyle` is the read-only style. Otherwise, if write access is missing, the item is still opened: the code traces "No write permission...", sets `m_OpenStyle` to read-only and sets `ReadOnly = True`. It throws "No read permission" when read access is also missing. That logic is fine. The problem is that both places name the read-only member `ReadOnly`, and the library probably calls it `OpenReadOnly`. The `ArchiveAttachments` attribute uses `CaptionAndPicture`, which probably does not exist either. The sibling classes hit the same kind of mismatch, and there these members become `OpenReadOnly`, `None`, `SharedAction` and `OpenForWrite`.

I'll rename the open style in both places, the comparison and the assignment, so the fallback keeps the same meaning. For `ArchiveAttachments` I'll use `CallableActionMode.None`, as the product-family copy actions do. `None` may change how the action appears in menus, so that still needs a check in the UI.

A test should confirm three things:
- The project compiles.
- Opening read-only without read rights throws `BW2SecurityException`.
- Opening normally with read rights but no write rights yields a read-only item.